Per-warehouse filtering in a product's movement history looks for the warehouse on the inventory movement itself. The warehouse a movement was actually posted to lives in the per-warehouse movement records, so filtering by a warehouse, and the location shown on each entry, can come out wrong. Both should follow those warehouse postings. A movement with no warehouse posting should still count as the main warehouse.

Today the query over InventoryMovements keeps a row when no warehouse is chosen, when its PostingWarehouseId equals the selected warehouse, or when the selection is Warehouse.MainId and PostingWarehouseId is null. It then builds locationMap from that same PostingWarehouseId, defaulting to MainId. So the whole feature depends on a field on the movement row. The per-warehouse bookings are kept in WarehouseMovements, linked back through InventoryMovementId. That link is what should decide where a movement happened. I'll check whether PostingWarehouseId is still used or populated anywhere else.

For the filter I'll use two existence checks against WarehouseMovements. One asks whether any link row for this movement has the selected WarehouseId. The other applies only when the selection is main: the movement has no link row at all. These checks stay inside the single database query, not in memory. The location can no longer come from the projected movement rows, so I'll run a second query. It pulls (InventoryMovementId, WarehouseId) for link rows whose movement belongs to filter.ProductId and skips null InventoryMovementId. It does not apply fromUtc, so it may load more rows than needed. That is acceptable for one product.

One edge case is a movement with several link rows. The filter matches if any of them is the selected warehouse. The shown location is g.First() with no ordering, so it could name a different warehouse than the one filtered on. I'll keep that in mind and watch for it in tests. Tests should pin four things: a movement linked to warehouse B appears under B and shows B; an unlinked movement appears under main, shows main, and is absent under B; with no filter every movement appears with its linked location; zero-quantity movements stay excluded.